The editors project no longer builds against the current MELTAZA.ELNOREN core and imaging assemblies. The `CAFS` namespace import no longer resolves, and the no-direction value of `Direction` is now called `NoDirection`. The alignment-tool wizard step needs to compile and behave as before: with no direction when none is given.

Right now `WizardStepAlignmentTool` imports the `CAFS` namespace. Its three-argument constructor chains to the four-argument one, passing `MELTAZA.ELNOREN.Direction.None`. The core enum has been reworked: the no-direction member is now `NoDirection`, and the viewing members are `Anterior` and `Lateral` rather than `Coronal` and `Sagittal`. A standalone `CAFS` namespace probably no longer exists, since other editors alias `CAFS` to `MELTAZA.ELNOREN`. This file uses fully qualified names, so I can drop that using directive instead of aliasing it. The fix is a rename plus the dropped import: a step built without a direction still gets "no direction" and behaves as before.

The same rename has to reach `WizardStepPatches`. The photo editors also need their anterior/lateral mappings, patch options and mouse modes moved to the new names. Other call sites of `Direction.None` still need checking. A test should confirm that a step built with the id-only constructor reports `Direction.NoDirection`.